The incident report action on the brief page is meant to open the report only on UWP, yet it also runs on Android. It should also fetch the report for the incident the page has loaded, not a fallback id from session data.

Right now `Report` runs whenever `Device.RuntimePlatform` is "UWP" or "Android". It asks `CaptinClientXamarinForms` for the incident report, using `Incident?.Id` and falling back to `TorrerioData.IncidentId`. If the result has a path that parses as an absolute URI, it opens it with `Launcher.OpenAsync`. I'll narrow the platform check to "UWP" only. I'll also pass `Incident.Id` directly, so the report always matches the incident the page shows and can't quietly come from whatever id the session holds. The cost is that a null `Incident` now throws instead of falling back. I still need to check that the command can't fire before the incident loads.

The end-to-end brief test taps "Incident report" and expects an `[open]` line. Off UWP that tap would now do nothing, so the test should drop it. Instead it should pin down what the brief page still shows: the incident title in the header as a disabled element, the "Digital briefing" header, the picture caption, and the indexed updates in order.